When the next level starts, the HUD's top bar does not show the level's starting score and ball count straight away. Those values are set by the level, not earned, so the counters should show them at once and then count normally from there.

At level start, LevelBase moves each resource to its starting value by adding or removing the difference, and it now tags that move with PlayerResourceSource.SetBase rather than LevelSetup. The counters in HUDTop are WidgetPlayerResource children. As I read the intended design, they pause when a set-base change arrives so that the set does not play as an earned count. That design probably lives in the widget and still needs a look. Once paused, though, nothing resumes them, so the bar stays stale.

I have HUDTop handle the resume itself. It hooks LevelManager.on_level_setup_complete_event in setup_listeners, after the base call. When setup completes, it calls refresh and then unpause on every widget it finds with GetComponentsInChildren. Refreshing first snaps each widget to the current amount, so the unpause does not animate the jump. I don't have each widget subscribe on its own, because the bar already owns the widgets and a single level-wide event is the right trigger. I still need to check that the subscription is removed on teardown, like the base listeners are. The test should pin down three things on entering the next level: no LevelScore spend is recorded, the LevelScore widget's DisplayValue matches the set score right away, and a ToastPowerUpPreLaunch is present.